The Glow indicator library has been reorganised: its state enum now sits inside a type rather than in its own namespace, and its "operation succeeded" member has a new name. The view models no longer compile against it. They also use different members for the same meaning: Success in some places, On or Glow in others. I want every view model to build against the current library and to show one consistent success state, and one consistent error state, after an operation so that the buttons look the same everywhere.

In this access-manager view model, `using Glow.State;` is used as a namespace import. After a successful ImportTagUserGroupFromCSV, ImportTagUserGroupFromXML or ExportTagUserGroupToCSV, the matching glow-state property is set to GlowState.Success, and an Info status message is published. Glow.State is now a type with GlowState nested inside it, so the namespace import no longer resolves. The Success member has also become OK. Elsewhere, GlowState.On, GlowState.Glow and GlowState.GlowConnectionLost are the same problem under other names, and they map to OK and Error.

I could fully qualify every use as Glow.State.GlowState.OK, the way the RRU4 configurator view model already does. Here, though, the short name appears at every call site, so a `using static Glow.State;` keeps GlowState in scope and each assignment becomes a one-word change. I keep `using Glow;` since the rest of the file may still need it. The `ReaderStartV3.Interfaces` import looks unused here, so I drop it while I'm touching the usings. The compiler will confirm that nothing needed it.

I only have to fix the success branches in this file. The error branches still need a look to make sure they don't use members that have gone away. Any XAML converters or styles that compare against the old member names probably need checking too. A test should pin down that a successful CSV import, XML import or CSV export leaves its property at GlowState.OK, and that a failure leaves it at the error state.